The end-of-game menu decides whether a next level exists through a private helper named `SceneManager_GetSceneByName`, and stores the answer in a variable called `res`. Both names mislead readers. The name suggests a scene lookup by name, yet the helper only checks whether a level can be loaded. The code should read clearly, and the menu's behaviour must stay exactly the same.

In EndGameMenu, the helper `SceneManager_GetSceneByName` wraps `Application.CanStreamedLevelBeLoaded`. Its name reads like a SceneManager scene lookup, but it returns only a bool saying whether the named level is loadable. The result is kept in `res`. That value sets the "GAME OVER" key when no "Test_" + (lvl + 1) level exists, and it also gates `con.isEnabled` together with the pass threshold. `nextX2Btn` follows from `con.isEnabled`. A reader has to open the helper to learn what `res` means. I'll rename the helper to describe the question it answers, and rename the variable to say what the bool means for the caller.

I'm keeping the wrapper rather than inlining the Unity call. One named check reads better at the call site. PlayMenu calls `CanStreamedLevelBeLoaded` directly, and I'll leave that alone, since its cleanup is only casing and spelling renames. The helper is private, so callers elsewhere are unlikely, but a quick search is still worth doing. There is no behaviour change. A test should confirm that the last level still shows "GAME OVER" and disables continue, and that a passing score with a next level still enables it.